The line-item builder in the invoice helpers creates a one-off local variable only to pass it into the TradeLineItem initializer. It adds noise to code that is already hard to read. I want it tidied so each line item's setup sits in one place, with identical output.

Right now, for each position, the loop builds a GlobalID with scheme GlobalIDSchemeIdentifiers.Unknown and n.ToString() as its value. It stores that in a short-named local, g, and assigns it to the TradeLineItem's GlobalID property a few lines later. Nothing else in the loop body reads g. The indirection makes a reader look back up above the TradeLineItem initializer to see what the ID is. Constructing the GlobalID inline in the object initializer keeps every property of the line item together. The value and scheme stay exactly as they are, and each item still gets its own instance. I prefer this to giving the local a better name because nothing else uses the value.

The change is purely structural, so there are no edge cases to handle. I'm doing the same kind of cleanup in the PDF image extraction, where tempLength collects lengths that are never read. A test should check that a generated line item's GlobalID still has scheme Unknown and an ID equal to its line number.